The mission-start cutscene code sets up the briefcase passenger's facing through a roundabout chain: after instantiating the person, each mission branch reaches the transform through the GameObject's own gameObject property. It works, but it is noise repeated across ten near-identical branches, and it makes the code harder to read and maintain. The same redundant pattern appears elsewhere in the project, for example in the parking logic, fuel panel toggles and collision tag reads. I want these accesses simplified so the intent is obvious, with no change to spawn position, rotation, look-at target, timing or destruction.

Each mission branch in MissionStart does the same thing. It instantiates StandingPersnWbreafcase at the CutScenePoint entry picked by LevelIndication.Instance.levelnumber, with identity rotation and parented under the object tagged "playerCar". It then copies that point's rotation onto the new object and calls LookAt toward target. Invoke runs "waitfor" after 2 seconds and the copy is destroyed after 3. The rotation copy and the LookAt both go through gob.gameObject.transform. Because gob is already a GameObject, gob.gameObject just returns the same object, so the extra hop does nothing except add a property call and clutter.

The cause is only style. Instantiate on a GameObject prefab returns a GameObject, and GameObject exposes transform directly. I'll drop the middle hop in all ten branches. Behavior stays the same, because gob.gameObject and gob are the same instance. The rotation assignment still runs before LookAt, so LookAt still wins on facing, and the Invoke and Destroy calls and their delays stay as they are.

The code also suggests a bigger refactor. The ten branches differ only in the Debug.Log text, and each indexes CutScenePoint with levelnumber anyway, so they could collapse into one path. I'm choosing not to do that here. The comments warn that CutScenePoint needs at least 11 entries, that the lookup throws if no object is tagged "playerCar", and that Invoke finds waitfor by name. Merging the branches would change the per-mission logging and mix a structural change into what should be a purely mechanical cleanup. Keeping this change to a simple substitution makes it easy to review and to trust.

Edge cases stay as they were. If FindGameObjectWithTag returns null, the .transform on it still throws, as the comment says. A CutScenePoint array shorter than the level index still goes out of range. I'm not touching the Destroy(gob, 3f) call, which already takes the GameObject. None of these become worse or better.

The same pattern shows up in other scripts, and I'll clean them in the same pass for consistency. In CarParking, instance.gameObject.transform.rotation becomes instance.transform.rotation. In FuelSystem, fuelPanel.gameObject.SetActive becomes fuelPanel.SetActive. In LevelData, Levels[levelnumber].gameObject.SetActive becomes Levels[levelnumber].SetActive. Related to this, Health, CutSceneScript and ApplyDamage call ToString() on col.gameObject.tag or other.gameObject.tag, which is already a string, so that call goes too. Each of those only compiles if the field really is a GameObject. fuelPanel and the Levels entries are probably declared as GameObject, but I need to check their declarations before relying on that. If any of them is a Component subclass, .gameObject.SetActive would be the only correct form.

For verification, a test or quick play-mode check should pin down three things for a few mission numbers. After the start routine, the spawned person sits at the CutScenePoint position, is a child of the playerCar object, and faces target. waitfor still fires at 2 seconds and the object is gone at 3. The parking passenger should still take the StandingPersonPoint rotation and disappear after 4 seconds. Collision handlers should still match "playerCar" by tag. A clean compile with no type errors on the touched lines is the main signal that the assumptions about field types hold.